Two things in the report options form need fixing. First, applying a value while "current cell" is selected must change only the selected cell. Other rows, such as the first header line, must keep their values, and the tests should prove this. Second, running the General Ledger report with a running-balance option but no General Ledger account number filter should not open a report. The user should see "This report cannot be Run without a General Ledger Account Number Filter. Set a Filter first." and stay on the options form. A running balance across all accounts is meaningless and misleading.

The report options form edits the dtReportOptions table through its grid. It has a text box, an Apply button and radio buttons for current cell or current column. The existing test applies "Acme Books" and later "Acme Ltd" in column mode. It only checks the final state: "Acme Ltd" in the report header and "My Company Name" in options(0).HeaderLine. So nothing shows that a single-cell apply lands in the intended row and leaves the others alone. A mistake there, such as writing to the wrong row or to the whole column, would go unnoticed. I want to capture both header lines right after the "Acme Books" apply, before the switch to column mode. The expected result is options(1).HeaderLine as "Acme Books" and options(0).HeaderLine still "My Company Name". If that fails, the apply logic probably indexes the data table by grid position incorrectly, and I still need to check that.

The second point is a guard in the Run button handler. When the General Ledger view is active, the row I select at grid position (1, 2) is probably the running-balance setting. If no account number filter is set, Run should show the refusal message and return before any frmReports is created. The check belongs there and not in the report form. Opening the report form and then closing it would flash a window, and the caller would have to work out why it closed. Failing early in the options form keeps the user where they can fix the filter.

What else needs a look is how the options form knows which account filter is active. That filter probably lives on frmPostedJournalEntries or in a shared dataset. The guard has to read the same source the report uses, or it could refuse a valid filter. If the running-balance option is off, running without a filter should still work. The new check must not change that path.

The new test opens the posted entries and switches to the General Ledger view without setting any filter. It opens the options form, selects that cell and presses Run. Then it asserts that the only message shown is the exact refusal text and that no frmReports is open. The one scripted "OK" reply keeps the message box from blocking the test.